TipDlg is a single dialog that shows either a confirm layout (OK and Cancel) or a one-button layout. After the confirm layout has been shown once, a later one-button tip comes up with no button to close it. Going back to the confirm layout can also leave its own buttons missing. Whichever layout was shown last should not decide which buttons appear. Each call should show exactly its own buttons.

Each show path in TipDlg reactivates the dialog's gameObject and then only hides the buttons that belong to the other layout. The confirm path hides m_btn. The two one-button paths hide m_okBtn and m_cancalBtn. None of them turns its own buttons back on. Since the dialog is one reused object, a button that was deactivated stays deactivated. After a confirm, the next single-button tip has no button. After a single-button tip, the confirm layout relies on its OK and Cancel buttons still being active from some earlier state. The fix is to have each path set every button explicitly: on for its own layout, off for the other. That is cheaper and clearer than resetting the button state when the dialog closes, because a close path could be skipped or interrupted.

Both one-button overloads need this, not just one. m_okBtn and m_cancalBtn are passed straight to NGUITools.SetActive, while m_btn is passed as its gameObject, and I keep to those same forms. A test should show the confirm layout, then a single-button tip, then the confirm layout again, checking each time which buttons are active.